In week-rotation timetables, the current rotation week is wrong after New Year. Week-of-year numbers start again at 1, so the week offset from the set date becomes large and negative and the rotation jumps. The count should carry on across the year boundary.

The current-week lookup takes DateTimeFormat.GetWeekOfYear of both this.Set and the date, then subtracts one from the other. That ignores the year entirely. A Set in December and a date in January give a big negative offset, and a date a year later in the same week gives 0. I plan to compute whole weeks instead: take the start of the week for each value and divide the day difference by 7. Using StartOfWeek keeps only the date, not the time, which is what the old bug #467 comment was about. Both starts fall on the same weekday, so the day count should always be a multiple of 7.

The modulo afterwards already adds weekCount to handle negative offsets. I still need to check that it works for offsets larger than weekCount. I also need to confirm that StartOfWeek exists as an extension and uses the app's first day of week. Tests should cover a December Set with a January date, dates before Set, and a date more than a year later.